The vector and math helpers are full of explicit casts that do nothing. They cast double expressions to double and write float literals as (float)0.8 instead of 0.8f. The casts make simple formulas such as Length, Normalize and the degree/radian conversions hard to read, and they suggest conversions that do not happen. Clean them up so the arithmetic reads plainly, with results identical to today's.

In the 2D vector type, Length, LengthSquared, both Normalize overloads and the angle routine wrap expressions that are already double in (double) casts, sometimes two or three deep. X and Y are doubles, System.Math.Sqrt and Acos take and return double, and 1.0 is a double literal. Each of those casts is an identity conversion that only adds parentheses. I can drop them without any change in semantics or precision. The existing behaviour stays the same: a zero-length vector still gives an infinite norm and NaN components, and the angle routine still produces NaN before the clamp. The comments that describe this remain accurate.

I'm doing the same sweep across the sibling files so the style is consistent. That covers the point distance, the degree/radian converters, Math.Sqrt(n) (an int widens to double implicitly), the (Tuple3d) cast in the plane projection, and the renderer's float fields, where I'll use f-suffixed literals. The Tuple3d one needs care: it is only safe to drop if the Vector3d constructor overload resolution still picks the same target. I'll check that before removing it. No tests should change behaviour. A quick check that Length, Normalize, DegreeToRadian(180) ≈ π and the phyllotaxis radius r=2 for c=1, n=4 are unchanged is enough.